The list of datapoint type names in the model templates has no entry for a length value measured in millimetres. Users need to pick "length (mm)" as a datapoint type, so the list should offer that option alongside the existing names.

The template keeps a string list of datapoint type names. The entries carry comments such as 8.021, 8.030 and 8.040, which tie them to DPT numbers. After "Percent U8" the list has a trailing group of names that mixes several naming styles: the DPT_DeltaTime* names, a Japanese label and "DPT_Percent_V16". There is no entry for a millimetre length, so it cannot be chosen. I append "length (mm)" to the end of that trailing group, matching how the other extra names were added, rather than inserting it by DPT number. Putting it anywhere else could shift positions that other code may rely on.

The list is probably matched by index against a parallel table of DPT identifiers, unit data or size data elsewhere. I still need to check that. If it is, that table needs a matching entry at the same position, otherwise lookups will go out of step or throw. A test should confirm that "length (mm)" resolves to the intended DPT and that the existing entries keep their indices.